The power-up spawn cooldown is counted in frames, so how long it lasts depends on frame rate. On fast machines it expires too soon, and on slow ones it can block a spawn entirely. It should last a fixed real-time duration whatever the frame rate.

Right now `Update` increments `timeOutTimer` once per frame. A power-up spawns only when `timer.giveTime()` modulo `SpawnTime` equals 1 and `timeOutTimer` exceeds `timeOutTime`, which is 600. That means "600 frames", about ten seconds only at 60 fps. At a high frame rate the cooldown ends while the display second still matches, so the same second could spawn twice. At a low frame rate the cooldown may still be running when the matching second passes, and that spawn is skipped.

I'll make `timeOutTimer` a float, add `Time.deltaTime` to it each frame, and set `timeOutTime` to 10 seconds, which is what 600 frames at 60 fps meant. I'll also update the comment so it describes a ten-second timeout. Ten seconds is still shorter than a 20-second `SpawnTime`, so one spawn per interval is still possible. The comparison stays a strict greater-than. A test should step frames with varied `deltaTime` values and check that each matching second spawns exactly once.